Several identifiers in the graphics code are misspelled. "Techenique" is used where "Technique" is meant, and the glow filter has names like BoostLvel and ApplyPath. These typos make the code harder to read and search. They should be corrected to their proper spellings so the code reads cleanly, with no change to behaviour.

In this sprite effect class, the field Techenique_Draw holds the "Technique1" technique taken from the effect. It is assigned when the class is set up and set as effect.CurrentTechnique before the passes loop runs. The misspelling is cosmetic, but it is repeated across the graphics namespace. The glow filter class has the same Techenique_ prefix on its copy, combine and gauss techniques, plus BoostLvel and ApplyPath. I want consistent, correctly spelled names, so I am renaming the field to Technique_Draw at its declaration, at its assignment and where it is used.

The field is private, so in this file the rename is purely local, and the effect's technique name "Technique1" stays exactly as it is. BoostLvel is public in the other class, so callers of that property need updating. I still need to look for any uses outside the class. The only test that matters is a clean build with rendering unchanged.